The migration's database-level annotations for SQL Server files are broken. Up declares five file entries, and Down declares five matching old values, but all ten use the same annotation name, which is the physical path of the primary data file. Since an operation keeps only one annotation per name, four of the five entries are lost, and reverting cannot restore what Up set. Each file description needs to survive the migration as its own annotation, in both Up and Down, so that applying and reverting the migration round-trips all five file definitions.

Right now Up calls AlterDatabase and chains five Annotation calls. Down mirrors them with five OldAnnotation calls. Every call uses the name "SqlServer:File:/var/opt/mssql/data/telehealth_dev.mdf", and the values differ. The first value describes "User Login Data Set" with sizing figures. The others describe Messaging, data, User_Login_Data_Set and User_Login_Data_Set_log, each with a log file, and all but Messaging with what looks like a filegroup reference at the end. The comment above Up already says Down must restore exactly what Up set. With a shared name that promise cannot hold.

The cause is the key. An annotatable operation stores one annotation per name, so repeated calls under the same name replace one another rather than accumulate. In practice only the last value, the User_Login_Data_Set_log entry, probably survives on the AlterDatabaseOperation, in both directions. Anything that reads these annotations sees a single file instead of five. Using the physical path of the .mdf as the key also seems to mix up two concepts. The path identifies one physical file, but the values describe five different logical files.

The fix is to key each annotation by the logical name that starts its value, so the name becomes "SqlServer:File:" followed by that logical name. This is more useful than adding an index or a counter suffix, because the logical name already identifies each file uniquely in the database. A reader can then match the key to the value's first field. Merging everything into one comma- or semicolon-joined value under the single path key is another option, but it would invent a new format for whatever parses these values. Per-name keys keep each value exactly as it is. I am not changing any value. Only the names change.

There are edge cases. "User Login Data Set" contains spaces, and "User_Login_Data_Set" differs from it only by underscores. These remain two distinct keys, which is intended, since they are separate entries. The name with spaces has to be carried into the key verbatim and not normalized, or it would collide with the underscored one. Whatever consumes these annotations probably splits on the "SqlServer:File:" prefix, so the logical name should not introduce a further colon. None of the five names does. Values such as "Messaging,Messaging.ndf,0,,Messaging_log,Messaging_log.ldf,0,," keep their trailing empty fields unchanged.

Down has to change in lockstep. Each OldAnnotation must use the same new name and value as its Up counterpart, otherwise the comment's promise breaks again. I will extend the comment in Up to say why each file has its own name, so nobody collapses the keys back later. The sequence section that follows is unaffected. Any model snapshot or other code that reads "SqlServer:File:" annotations with the path-based key still needs a look, because it may expect the old name.

A test should build the migration's operations and check that the AlterDatabaseOperation from Up carries five distinct "SqlServer:File:" annotations, each with its exact value. It should check that the operation from Down carries the same five names and values as old annotations. Comparing the two sets pins the round trip and catches any future drift between the lists.